The template type and document error level enums are getting clearer names, and the template loader still uses the old ones. Loading an EC3 template or converting an EC2 template must keep working as it does now. EC2 conversions must still report "with errors" for the same three levels of problem, and still return any document the converter produces.

Today the loader switches on templateid.Type. For EC3Exclusive it reads the file directly with Ec3Document.Read. For EC2CompatibleSimple it runs Ec2ToEc3Converter.Convert at DocumentErrorLevel.Severe and sets witherrors when the result is Error, Severe or Unrecoverable. The enum members are probably being renamed: the template types become EC3 and EC2, and the error levels become RelationalError, StructuralError and SyntaxError. So this loader has to follow those names or it will stop compiling. I am only renaming here, so behaviour must not drift. The conversion threshold moves from Severe to its counterpart StructuralError. The witherrors test still covers exactly three levels, mapped one to one. The null-result handling after the switch stays as it is.

The old names meant severity. The new names describe the kind of fault. That means the ordering the converter assumes between levels still needs checking in the enum and in Convert. Other places that compare or switch on these enums also need updating, and I should search the whole project for them. A test should cover three things. An EC2 template that converts with a structural fault comes back non-null with witherrors set. A clean conversion leaves witherrors false. An EC3 template still goes through the direct read.